The cash game lobby and the tournament lobby each carry their own copy of the game-type tab switching (All, Hold'em, Omaha: showing the chosen tab's highlighted image over its plain one) and of the rotate gesture that flips between the table list and the two-column grid. The cash lobby also has a separate tap handler per tab. The copies can drift apart when one lobby is fixed and the other is not. Both lobbies should keep behaving exactly as now while sharing one definition of this behaviour.

In the cash game lobby, three one-line handlers (OnAllTab_Tapped, OnBtnTexasTab_Tapped, OnBtnOmahaTab_Tapped) call SetTab with "", "HOLDEM" or "OMAHA". SetTab stores GameTypeTab, sets the opacity of each BtnX_Over image and its BtnX partner by hand, calls BindTables, and logs any exception. Cell_Rotated toggles TableList1 and TableList2. The tournament lobby's SetTab and Cell_Rotated are near copies that differ only in the filter, the list loader, the list names and the logged message.

I am moving the opacity loop and the rotate toggle into one static helper for the lobby pages. The helper looks up the tab images by name on the page, which avoids passing six images in, and it returns the game type so the caller can assign it in one line. The tournament lobby keeps its SetTab wrapper because it also sets vm.GameTypeFilter. Here I collapse the three handlers into one OnTab_Tapped that reads the game type from the tap's parameter.

That means the cash lobby's XAML still needs a look: each tab's TapGestureRecognizer must point at OnTab_Tapped and pass its game type as the parameter, with an empty string for the All tab. A missing parameter would leave every tab unhighlighted. BindTables now runs outside the try block, so an exception from it is no longer caught and logged there. A test should check that each tab tap shows only that tab's over image and binds the right tables, and that rotating swaps which of the list and grid is visible.